The test-print routine collects its label bitmaps in a list named `bitmaps2`, which suggests a leftover or second list that does not exist. The name should say plainly what the list holds, so readers are not misled. Nothing about what gets printed, page order, or printer selection should change.

Right now `testprint` builds a single list, `bitmaps2`, and fills it with the box label, two product labels and three PCB labels, in that order, after waiting on each label's `ready()`. The comment says the order of the adds is the page order. If the list is non-empty, it goes to `printer.print` along with `printer_name`. There is only one list in the method, so the "2" suffix means nothing. It reads like a copy-paste leftover and makes a reader look for a first list. The cause is purely naming.

I'll rename it to `bitmaps` at every use: the declaration, the six `Add` calls, the `Count > 0` check and the `print` call. The order of the adds stays exactly the same, because the comment ties page order to it. I'm not restructuring the method, for example by collecting the labels in a loop, since that would widen a cosmetic change. In the print code I'll also rename the vague `pr` for the `PrinterSettings` instance to `settings`, for the same reason. No test changes should be needed. A test-print run should still produce the same six pages in the same order on the named printer.